When the app checks the store page for a newer version, it fails if the page text after the version label is shorter than 100 characters or has no closing tag. Instead, the check should read whatever is there and find the version.

Right now the coroutine finds the label `patt` in the page text. It then always takes exactly 100 characters after it with `Substring(init + patt.Length, 100)`. If the page ends sooner, that call throws. The loop then moves from each '>' to the next '<'. It takes whatever sits between them and passes it to `CompareVersion`. If no '<' follows, `IndexOf` returns -1, the length works out negative, and `Substring` throws again. A '>' as the final character is also a problem, because the search then starts past the end.

I'll clamp the length with `Math.Min(100, version.Length - init - patt.Length)`. I'll only loop while `divIndex + 1` is still inside the slice, and I'll break when no '<' follows. That keeps the existing scan and only guards the bounds. I'm not rewriting it as a regex, since that would change which tags get skipped.

A test should feed a short page, such as a stored version "1.2.0" or "1.0", with the label near the end. It should assert that the check finishes and reports the version. The check should then report 1002000 for "1.2.0" and nothing for the older "1.0".